When a user taps Cancel on the progress dialog during "forgot password" or "change password", the app treats it as a failure instead of telling them they cancelled. The wanted behaviour is a short "cancelled" toast, the screen left idle and ready to retry, and no error. The end-to-end job tests also need to cover this, plus two other paths users hit: declining the terms popup with Android's back button, and signing out right after a first sign-in without an app restart.

In the forgot-password view model, the CancellationTokenSource wired to the progress dialog's cancel button is created inside the try, after the connectivity check. The comment there assumes a cancelled request comes back as a false result. It does not: the SDK throws when the token is cancelled. That exception probably lands in the generic Exception catch and gets reported as a failure. Change-password has the same shape. To fix both, I move the token creation above the try and add an OperationCanceledException catch filtered on cts.IsCancellationRequested. It shows the cancelled toast and tracks a "Cancelled" analytics event. The filter matters because a cancellation the user did not ask for should still be handled as an error.

In this job-test file, the forgot-password job first answers "cancel" to the progress dialog. It expects the toast_forgot_password_cancelled toast and waits for IsBusy to clear before the successful attempt runs. Without that wait, the second tap would be ignored by the TrySetIsBusy guard. The terms-decline job currently calls popup.Cancel directly, so it never exercises the real back path. It should press the activity's back button and expect LoginPage with the user signed out, which matches the popup's own back handler.

Job44 currently restarts the app so the device's push preference is known before signing out. I want it to sign out straight after the first sign-in, right after the POST that creates the preference, because that is what a new user does. Whether the sign-out logic already copes with a preference that was just created still needs a look. The test should pin down the confirm prompt and that Cancel keeps the user on the page.